Menu tests that reach the Farm have to patch the scene themselves. Registering the menu screens also swaps in a different loader, and after every arrival at the Farm a test must add the menu buttons (Options, Characters, Unlock), the pause screen's Restart and Exit, and the loader finder. If a test forgets a call, it breaks in ways that are hard to trace, and two separate pieces of code end up describing the same loader. The Farm and the loader shown between scenes should come complete from the normal game setup, so that a menu test only has to register the menu screens.

Right now `MenuScenes.Register` registers the Options, Trophies, Unlock and Display screens. It also runs an `Engine.Build` that sets `ScreenCalibrate.screenChange` to its own `Loader()` prefab. That loader has a `DontDestroy` root, three `LoadScreen` parts and a `Tips` object whose nine hidden tips are set by reflection. Separately, `FarmMenu` adds the three menu boxes to the Farm camera and Restart and Exit to the pause screen, and it adds a `LoadScreenFinder` only if there isn't one. The walk test calls `FarmMenu` once at the start and again each time it lands back on "Scene - Farm", because a reload rebuilds the scene without those pieces.

The cause is that the scene built on the play side is incomplete. Its `ScreenChange` has no `DontDestroy` and no tips, and the Farm camera has neither the menu buttons nor the finder. The tests fill the gaps after the fact. I'd rather fix the source. `ScreenChange` gets `DontDestroy` and a `Tips` child with tip1 through tip9 hidden, using the helper already in that file that makes hidden children and sets the named fields. The Farm camera gets Options, Characters and Unlock at the same spots `FarmMenu` used, and it gets a `LoadScreenFinder`. The pause screen gets Restart and Exit.

I could keep `FarmMenu` and call it from `Session.Farm`, but then every reload still depends on a test hook. It's cleaner for the scene to be right each time it is built. Once that's done, the `Loader()` override in `Register` has no purpose, so `Register` only registers scenes. `Part` and the other helpers stay because the menu screens still use them. The null guard on `LoadScreenFinder` is no longer needed: the camera is new on each build, so the finder is added exactly once. Restart and Exit go in at z 0 under the pause screen, where the test version used -8. That is probably fine for clicks, but I'll check it.

The walk test drops both `FarmMenu` calls and should still pass unchanged. From the Farm, each hit should load the expected scene. The "Screen Change(Clone)" should then be parented to the new main camera, and after that it should disappear with `Tips.readyAgain` false. That includes the trips back to the Farm, which is the case that used to need re-patching. I also need to confirm that the play-side loader is what `ScreenCalibrate.screenChange` points to once the override is gone.